When I search for places by type, for example tapping Hospitals, and then come back to the map, the results are gone. The history replaces them as soon as the map page shows again. The map should keep the places from that type search.

Right now OnAppearing calls LoadHistory every time the page appears, and that replaces whatever places the map holds. The method that takes results from a type search sets mapv.SearchType and mapv.Places. Those are set while the search page is still on top. The next appearance is the return to the map, and it overwrites them with history straight away. So the cause is ordering: the history reload has no way to tell this return apart from any other appearance.

I'll add a field that the type-search handler sets. OnAppearing checks it and skips LoadHistory once, then clears it, so the following appearance reloads history as before. That seems better than dropping the reload, since history should still refresh in the normal case. It also seems better than reloading and then reapplying the results, which would flash. SearchMyPlace probably needs a look to see whether it has the same problem. A UI test should open the search, tap Hospitals, and assert that the Alerts tab is still shown and that a hospital place such as Bach Mai Hospital is listed.